When a new payroll run is created, its accounting setup should carry over from the previous run: the chart of accounts, the cost centres, the wage-type posting assignments and the base settings such as the payroll clearing account. Otherwise every month has to be configured again by hand. Also, while the new run is not yet assigned, changes to the earlier run's chart of accounts should reach it too. This carry-over needs to be covered by a test.

The existing accounting tests build a postable month through the `KontierbarerMonat` helper. That helper returns a config and a cost centre (`verkauf`) for the run in `_ll`. Nothing pins down what happens to the next run. I want a test that inserts a February run straight into `sal_firmaLohnlaeufe`, with `aktiv` 0 and its key taken from `OUTPUT INSERTED.key_Lohnlauf`. I go through the database rather than a BIZ call so that I observe what the configuration layer makes of a run it has never seen. I then ask `FibuConfigBasis().GetData(-1)` for that run's entry. How `GetData` produces it still needs a look; it probably derives the entry from the preceding run.

The assertions fix the contract. The new entry has its own `key_config`, so it is not shared with January. Its `Art` is 1. The `fibukontonr` sequence matches January's. The `verkauf` cost centre exists under February. There are three wage-type posting rows. `fk_lohndurchlaufkto` is the same. The three rows are what I expect from the helper's setup, and the count catches both lost and duplicated rows.

The second half covers propagation. I rename account 5000 in January, save it, and call `FibuKonto.AufAlleUebertragen(_ll)`. February must then show the new `bezeichnung0`. `ByPK` uses January's `key_konto` against February, so the test also assumes account keys stay stable across runs. That is worth keeping deliberate.